Printer text containing curly braces, such as a message or printNormal line reading "ROOM {12}", breaks command conversion because the text is treated as a format string. Separately, a connection with no command text crashes instead of being handled. Both should pass through cleanly.

In the XML-to-printer conversion, two cases build a finished command string and then add it with string.Format(command) or string.Format(normalCommand) and no arguments. That call does nothing useful, and any brace in user data makes it throw a FormatException or mangle the text. So a printRecMessage or printNormal carrying "ROOM {12}" fails. The fix is to add the already-built string directly. Escaping braces beforehand would only work around a call that has no reason to be there. The commands are already formatted earlier with the data as arguments, so that earlier step is fine.

Lower down, cmds = conn.cmd.Trim() throws if conn.cmd is null. I'll treat null or whitespace as an empty string. The later cmds != null check stays, and an empty string just fails the StartsWith("<?xml") branch. Tests should show that braces survive intact in both the fiscal message path ("3002109ROOM {12}") and the not-fiscal printNormal path ("4003310 ROOM {12}").